When a note is loaded from a file in the Add Note form, the title should be the file's name without its extension, e.g. "Trip" for Trip.txt. On systems whose path separator is not a backslash, the title keeps the whole path. The title should come from the file name on any platform, and the tests should load a real file rather than setting the fields by hand.

The load handler in AddNoteForm reads the chosen file and builds the title. It takes the text after the last backslash found by InStrRev, then cuts at the last dot. Where the separator is "/", InStrRev finds no backslash and returns 0, so the whole path is kept as the name. The title then becomes the full path minus its extension. I'll search for IO.Path.DirectorySeparatorChar rather than a hard-coded "\". I'm keeping the existing InStrRev/Mid form so the behaviour with no separator, which keeps the whole name, stays as the comment describes. The comment needs to say "path separator" instead of "backslash". Other places in the project may split paths on "\" the same way; those still need a look.

The CalendarNotes test currently fills Title and Memo directly, so it never runs the load path. I'll write Trip.txt containing "Tickets" and "Hotel" into a temp folder. The test then runs btn_Load_Click and btnOK_Click on the dialog and answers the file picker with that path. Only message boxes should count as prompts, and that count should stay 0.